The game code reads and sets player state, event flags and event-list entries by bare integers, such as state_[7], EventFlagOn(0) and eventList_[14]. A reader can't tell what each index means, and it's easy to pick the wrong one. Every one of these accesses should show by name which flag, state slot or event it refers to, with no change in behaviour.

In SubForm, the reward steps call apdat_.player_.EventFlagOn(0) and EventFlagOn(1) and increment state_[7]. ProAdvert runs eventList_[14]. The only hint about meaning is the nearby Japanese text: faster tree felling, faster rock removal, more development workers. The same slots are read elsewhere by number, for example state_[7] for the worker count in the game screen and the info list. Nothing links those reads to these writes, so a typo in either place would go unnoticed.

I'll give each slot a named constant on the class that owns the array. Player gets the flag, state and count indices, and EventData gets the event-list indices. I'll then replace the literals at every use site in all the forms together, so no bare index for these slots is left behind. An enum would force casts at each array access and EventFlagOn call, while plain int constants drop straight in. Each constant has to keep exactly the old value: 0, 1, 7 and 14 here, plus the others used elsewhere. That way, save data and event order stay the same. A useful test checks that the constants equal the old literals, and that these reward steps still set the same flag bits and worker count as before.